The JSON wrapper model classes throw NotSupportedException even when they are handled through their base model type. Base-class Equals, GetHashCode, ToString and serialization then fail on a wrapper. Only direct access through the wrapper type should throw.

Each wrapper, such as OverallChargesSettingsJsonWrapper with ChargePeriod, currently declares its typed enum properties as override. Their getters and setters throw NotSupportedException. Because of virtual dispatch, anything that reads the property through a base reference also reaches the throwing accessor. That includes base Equals, GetHashCode and ToString, serialization of the object as its base type, and any caller holding it as OverallChargesSettings. The doc comments even advertise this. That is too aggressive for objects that get passed around as their base model. I could drop the throwing properties or have them return defaults, but then misuse through the wrapper type would go unnoticed.

My plan is to switch each property to `new`, so the wrapper hides the base member instead of overriding it. The same applies to wrappers with several properties, such as those with TaskStatus and TaskType, or DataType through RollupType, and to nullable enums. Code that holds a base reference then gets the base implementation. The doc comments revert to plain "Gets or Sets" text, since the base-reference claims stop being true.

A test should pin down two things. Accessing a property through the wrapper type still throws NotSupportedException. The same access through a base-type reference, and calls to base ToString and Equals, do not throw.